The script reader mishandles three situations. A quoted string containing two slashes, such as a phase called "Na//Cl", loses its label. Variables whose names contain "min" or "max" (like smax), or limits written tight against numbers, produce spurious errors. An implicit variable such as $12 at the very end of a script does not give the usual parameter error. Each should behave like any ordinary script.

The three failures probably come from the script reader working on raw text. Comment stripping likely cuts at the first "//" without checking whether it sits inside quotes, so a phase named "Na//Cl" gets chopped. The limit keywords are probably found by substring search rather than as whole tokens. That would make a variable like smax, or an expression such as (smax * 1), look like it carries a max limit, while a definition like @0.002min 0.001 max0.01 still has to be read correctly. Detecting implicit $ variables probably depends on a character after the name, so $12 as the last thing in the script, with no trailing newline, gets missed. I still need to read the reader code to confirm each cause before fixing anything.

I want regression tests for each case, the first two built by editing existing test scripts through CopyTestScript. The first test renames the phase and checks that the results text contains "Label Phase: Na//Cl". The second is a theory over both limit forms, used as the Scale value, and asserts the run reports no "ERRORS found". The third runs a DataSimulation that ends in "Chebyshev $12" and expects exactly error 1132.